On sloped walls the weights computed for the reinforced zone are wrong. The wedge of reinforced soil behind a battered face, in the branch that takes its height from grade to base less the first row, comes out differently from what the height of the wall should give. The two live-load surcharges on top of the reinforced zone also do not come to load times loaded width. A vertical face should give exactly live load times its width in the zone, and water below the base should leave the soil weight as it is in the dry wall. These weights feed the stability checks, so they need to be right.

For Weight[2], the else branch squares GradeTop.X minus BottomBack.X minus the first row's Height_M, then multiplies by the tangent of batter plus tilt and by the internal soil's Gamma. That is half of height squared times tan times unit weight, the weight of a triangular wedge. The squared term has to be a vertical height, since Height_M is one. Taking X coordinates gives a horizontal distance, and subtracting a row height from it is meaningless. The fix is to use the Y coordinates of the same two points. Nothing else in the formula changes.

Weight[7] and Weight[11] have a precedence bug. The intent is: the width from the live-load offset to the end of the reinforcement at the top, less the horizontal set-back GradeTop.Y times tan(batter plus tilt), all times LiveLoad or LiveLoad2. As written, only the set-back term is multiplied by the load, and the width enters unscaled. I'll put parentheses around the whole width so the load multiplies all of it. I'll leave the sibling branches as they are and only correct these two expressions.

A test should pin down a sloped LRFD wall. With a vertical face the tan term is zero, so Weight[7] must equal 5 times (FreinLength minus 0.5). After setting LiveLoad2 to 4 with offset 1 and width 3 and recalculating, Weight[11] must equal 4 times (FreinLength minus 1). Then set batter to 0.2, switch water on with ElevFront below the base, and Weight[2] should match the dry value. That last check probably runs through the branch I'm fixing, so I should confirm which condition selects the else branch.